The audit timestamps CreatedDate and DeletedDate in the BLL data-access code are sent to the database as formatted text instead of real date values. As a result, the stored times depend on culture and can be misread, with day and month swapped. They also lose seconds. These audit dates should be stored reliably.

Right now each DbType.DateTime parameter such as @CreatedDate or @DeletedDate gets its value from System.DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). The provider receives a string and has to convert it back. The result depends on the culture in use. A month-first setting swaps the day and month for days up to 12, or fails outright. The "tt" marker also depends on culture, and seconds are dropped. The fix that matches the declared DbType is to assign the DateTime itself. I'm not going to pick a fixed, culture-invariant format string, because that would still force a parse that doesn't need to happen.

The same pattern shows up in several BLL classes, including the DateReceived values read from the table. Those should pass the cast DateTime straight through. A DBNull there still throws at the cast. The comments that describe the old text behaviour also need to be removed or reworded. A test should check that the parameter Value is a DateTime, and that a stored timestamp round-trips with the correct day and month and keeps its seconds under a month-first culture.